The Li probe campaign in the main window still solves through a window-side FEMM wrapper rather than the shared solver in FemmInterface. It should solve each design through the common pancake Li probe, so campaign results match other runs and no separate window-side path needs maintaining.

Right now the campaign calls Me.RunFemmLxFIProbe off the UI thread. It passes an unexplained positional False, an empty habitatDir, a pole-extension override taken from d2 and buildPmOff set to False. I want the call to go straight to FemmInterface's pancake Li probe. That routine takes an explicit temperature of 20.0, the window's _bhRepo, and steelSigma and magSigma. The Le sweep is moving the same way, to a static FemmInterface call. I need to make sure steelSigma and magSigma are already in scope in this method, and define them if not. I also need to watch the parameter order, because ni now comes before freqs.

The override goes away, so I still have to confirm that the shared routine reads PoleExtension from d2 itself. It should also be confirmed that 20 °C matches what the wrapper assumed, and that _bhRepo is only read from the background thread. A test should run one design through both paths and check that the LiProbeResult values agree. It should also check that the label, lists and grid still fill after the Await.